In the routine that picks the governing design load combination for an unreinforced wall type, the interaction check keeps its values in locals named abb3t, abb3max and abb3s. Nothing in those names says what they hold. Someone reviewing the design logic has to work out from the arithmetic that one is the combined axial-plus-bending ratio, one is the net tension ratio, and one is whichever of the two governs. I want these locals to have names that say what they mean, so the check reads clearly. Behaviour and results must stay exactly the same.

At present the loop over load combinations computes fa and fb from the axial load and moment, using Ae and Sx. It then sets abb3t to fa/Fa + fb/Fb, which is the combined unity check. It sets abb3max to fb/Ft − fa/Ft, which is the net flexural tension against allowable tension. abb3s takes the larger of the two and is compared to max. When it is larger, DesignMom, DesignAxial and iDesignLoadComb are recorded for that WType. The same pattern repeats for the max-moment case, the min-moment case, and the LCMom/LCAxial entry at index 10. A separate inner block uses fa minus fb in ChkBnd and writes the absolute tension ratio, or zero, into abb3s before the same comparison against max.

Nothing here computes the wrong result. The problem is that the names hide the engineering meaning. A reader has to rebuild the interaction formula from scratch to know that abb3max is not a maximum of anything but the tension check. That trap is easy to fall into. Related code has the same issue: MomInertia uses Twoval for what is really the flange area, the cracked-section routine uses Jbee, Jcube and Jbeecube for the quadratic coefficients and n·As, and the load-drawing code uses fDisplaySynN and fDisplayCrack for start and end heights. I am renaming those alongside this so the Results code is consistent.

I'm choosing CombRatio, TensRatio and GovRatio. They match what each value is in allowable-stress terms. The names are short enough that the repeated blocks stay readable. Another option is to pull the repeated compare-and-record pattern into a helper, since the same ten-odd lines appear four times. That would change the structure and the float evaluation paths that reviewers are used to, so I'm keeping this a pure rename. Deduplication can come later as its own step.

The edge cases are all about not changing meaning. The ChkBnd branch reuses the same variable for a tension-only ratio, and zero when the section is in net compression. Calling it GovRatio there is still accurate, because it is the ratio being compared to max. I have to keep the strict greater-than comparisons and the TensRatio > CombRatio tie rule exactly as they are. On a tie the combined ratio wins today, and that has to stay true. The parenthesisation differs slightly between blocks, for example (fa / Fa) + (fb / Fb) versus fa / Fa + (fb / Fb). That is harmless and I'll leave it alone. Index 10 on LCAxial and LCMom and the ii − 1 and WType − 1 offsets must not change either.

The locals are declared in the routine's header alongside Fv, S, fa, fb, ShrMax and ChkBnd. Those declarations change, and then every use in the four blocks. The variables are all local, so nothing outside the method should refer to them. I'll still search the project for the old names to confirm that, and also check comments that mention them.

For testing, a characterisation check should pin down that for a fixed wall and load set, DesignMom, DesignAxial and iDesignLoadComb per WType come out identical before and after. It should include one case where tension governs, one where the combined ratio governs, and one where the ChkBnd path sets the maximum.